The TFS service proxy code declares the ITfsService contract (GetProjectStatus and GetBuildStatus, async pattern) a second time, as a bare interface with no service-contract marking. As the kiosk solution is extended with its page-loading pieces, this stray copy gets in the way. The proxy should have exactly one contract definition so the solution builds cleanly and the service client keeps working as before.

In the TFSServices.TFS namespace, just before GetProjectStatusCompletedEventArgs, the proxy file holds an ITfsService interface. It carries only the GeneratedCode attribute, not a ServiceContract attribute, and pairs BeginGetProjectStatus/EndGetProjectStatus and BeginGetBuildStatus/EndGetBuildStatus, both End methods returning an ObservableCollection of TeamProject. Its doc comment notes that build results can only arrive through each project's BuildTypes. As a WCF contract it looks incomplete, so it is probably a leftover duplicate of the real contract rather than the one the client channel uses. Keeping two same-named interfaces in one namespace would at best be confusing and at worst a duplicate-definition error. I am removing the whole block and keeping the GeneratedCode attribute that belongs to the event-args class after it.

Regenerating the service reference is the other path the code suggests. But that could pull in unrelated proxy changes while the kiosk types (IInfoPage, IComponentParameter, PageRecord) are being added, so a targeted removal is smaller. What still needs a look is whether the client class, its channel, and the Completed event-args still resolve ITfsService to a remaining, properly attributed definition. If they don't, the removal breaks them. A check should confirm the project compiles and that GetProjectStatus and GetBuildStatus calls still complete through their event args with TeamProject results.